Reading the enhanced properties of SAP GUI controls is not handled in one place. IsOnScreen and the selection data of grid views, table controls and trees (SelectedRowsData, SelectedColumnsData, SelectedCellsData, optionally with a column list in brackets) should be answered by one lookup. Any property or control type it does not cover should fall back to the ordinary property read, so unsupported combinations still return a value and do not fail.

The file already has a predicate that decides whether a property, with its index stripped, counts as special: SelectedRowsData, SelectedColumnsData, SelectedCellsData and "Test". It also has ParseProperty and ParsePropertyIndex for the bracketed column list, and GetSelected*Data overloads for each control type. What is missing is one routine that joins these: it parses the name, checks the component's type and either returns the extracted value or tells the caller to read the plain property. I use a bool return with an out ExtractedValue because the fallback is a normal outcome, not an error.

The matrix is uneven, and I keep it that way. Rows work for grid, table and tree. Columns work for grid and table only. Cells work for grid only. A tree asked for SelectedColumnsData, or any control asked for "Test", returns false and drops through to the plain read. IsOnScreen is checked before any type test and always reports true, whatever the component is. An empty index expression leaves the column ids null, and the Get* helpers probably read that as "all columns". I still need to confirm that. The value carries the full propertyName, index included, so callers can match it against what they asked for.

The call sites that read properties today still need a look, so they can try this routine first. Tests should cover each supported control and property pair, with and without a column list. They should also check that IsOnScreen gives true for an arbitrary control, that tree SelectedColumnsData and "Test" return false, and that the returned name keeps its bracketed suffix.